The entity enumerators need each entity's data layer object, but Entity now keeps that accessor protected, so the enumerator constructors cannot reach it. Enumerators should obtain the table's data layer object again without widening Entity's public surface. Every constructor, including the filtered one, must work.

In all three constructors the enumerator reads the entity's DLO property. The parameterless one builds a throwaway ENTITY_TYPE just for this and leaves m_entity null until EntityInstance creates one. Entity declares DLO as protected abstract, and the enumerator is not a subclass of Entity, so that access is not allowed. I could make DLO public, but then every caller could run raw SQL through an entity. Entity already offers an internal EntityDLO property that returns DLO and is documented as being for the framework's enumerators. I'll use that in every constructor.

This probably relies on the enumerator and Entity being in the same assembly, which I should confirm. Nothing else in the constructors changes. The supplied entity stays the instance that reads load into, and the filter is stored as before. A test should build enumerators through each constructor and check that they enumerate records. It should also check that the parameterless path still creates its entity lazily.